Several actions on the table screen misbehave with empty or partial input. Reversing a bill checks the wrong item list for emptiness, so a bill with nothing to refund can still go to the fiscal device. When the device fails to print the refund, an error is shown but processing continues anyway. Printing with no items loaded crashes. Moving a table's items with no table or no items selected does not stop early. The reversal also updates and copies from a different table than the one it just filled. Each action should stop cleanly with a short message, and the reversal should record exactly the rows it inserted.

In the reversal handler the early check reads B21.Items.Count, but the REFUND sent to eFoxM.PrintReceipt is built from the rows in B2. The comment before the print call already says so: B2 holds the ZUCT rows and B21 holds ZOPR. The two grids can disagree, so the guard can let an empty refund through, or block a valid one because B21 happens to be empty. The guard belongs on the list that is actually refunded, so I switch it to B2 and reword the comment so it no longer describes a mismatch.

After the print call, Functions.gSaleOK decides between saving the storno through UlozUcetPGStorno and showing "Chyba pri tlaci uctu." On failure the message appears and execution falls out of the if/else into whatever follows in the method. Since nothing was printed, that code should not run, so the failure branch has to return right after the message. I could wrap the rest of the method in the success branch instead, but a return matches the early-exit style the handler already uses for its other checks.

The print handler casts B2.ItemsSource to DataView and calls ToTable. When nothing has been loaded into B2, ItemsSource is null and that line throws. I add a null check after Functions.gStol is set, with a message in the same wording style, "Ziadne polozky na tlac.", and return. Checking ItemsSource rather than Items.Count is deliberate, because calling ToTable on the null view is what fails. A loaded but empty view probably still gets through and prints nothing, and that is worth a look.

The move handler starts by calling Functions.BXSW(B1, "STOL") and GetNazST, then works on B21's items. With no table selected in B1, or nothing in B21, there is nothing to move, so it should stop before any of that runs. A single guard on B1.SelectedIndex<0 or B21.Items.Count==0 with "Ziadne polozky na presun." covers both cases. I check B21 here because this handler moves the ZOPR side. That is the opposite of the reversal, where B21 was the wrong list.

The storno save inserts the selected rows into STORNO. The UPDATE that sets dates, FISDOK, FISUID, SPUHR='S', negates MNOZ and stamps IDTRANSAC and DOKLAD targets STORNOITEMS, and so do both copies into ZOPR and ZUCT for the year. So the freshly inserted rows are never stamped or negated, and whatever is in STORNOITEMS is copied instead. All three statements should use STORNO. I leave the column lists and cPFields as they are, since they already line up with the SELECT. Whether STORNOITEMS is used anywhere else, and whether anything clears STORNO between runs, still needs a look.

Tests should cover these cases. A reversal with B2 empty and B21 full shows the empty-items message and never calls the fiscal device. A reversal with B2 full and B21 empty goes ahead. A simulated print failure shows the error and leaves the database untouched. Print with B2 unbound shows the message and does not throw. Move with no table selected, or with B21 empty, stops with its message. A storno save ends with negated, stamped rows in the ZOPR and ZUCT tables for the year that match the inserted STORNO rows, and STORNOITEMS is not touched.